When a battle ends in a captured province, or a sect loses its last province and is wiped out, the engine logs the event under old category names. The rest of the engine now uses a different event vocabulary, so these two events no longer line up with it. The code probably fails to build, or the events fall outside the categories that chronicle and filter code look for. Both events should use the current province-change and extinction categories, with their wording and participants unchanged.

When the winning side takes a province, the battle resolution code closes the battle. It then raises an event tagged `WorldEventType.TerritoryChanged`, with own as the first party and foe as the second. The message text depends on the `CultivationGoal` (spirit vein, border expansion, or full conquest). The province id is attached, and a "BorderExpansion" subtype is set only for border expansion. When the foe has no provinces left, its armies are transferred, it is dropped from every alliance, and its wars are ended. Then a `CountryCollapsed` event names foe first and own second. Elsewhere in the engine, related events now use `ProvinceChanged` (the isolated-occupation withdrawal, for example), `WarDeclared` and `SecretRealm`. So these two call sites are probably the remaining users of the old names.

My fix is to change only the enum member at each call: `ProvinceChanged` for the capture and `Extinction` for the wipe-out. I could add alias members to the enum and leave these lines alone, but that keeps two names for the same concept, and consumers would have to match both. Everything else stays as it is: message strings, who is first and second party, the province id, and the "BorderExpansion" subtype. Anything that keys on that subtype keeps working, and the border-expansion capture record that follows checks the war goal, not the subtype. These calls pass the province and subtype by position, not by name. Other call sites are moving to named arguments like `province:` and `subtype:`, so I still need to confirm that `AddEvent`'s parameter order hasn't shifted.

A test should run a capture under each war goal and assert that the event type is `ProvinceChanged`, and that the subtype is "BorderExpansion" only for border expansion. A second test should take a sect's last province and assert that an `Extinction` event follows the war-ending events, with foe as primary and own as secondary.